Several test classes (MiscTests, BattleTests, DayTests, ModifyTests) each carry their own copy of the same setup. That setup boots the game, seeds the random draws with 7, and taps through the title screen into a normal run. Some copies then take the gold-or-relic start offer and go on into the first battle. There is also a duplicated helper that finds the live components of a type. When the title flow or the seed changes, every copy has to be edited by hand, and the copies can drift apart. The run-setup steps should be defined once and shared, and each test should read as it does now and play the same way.

Right now MiscTests has a private NewRun that calls Game.Boot, seeds UnityEngine.Random with 7, and plays the title sequence: wait, tap, a series of pageTitle.OnNext calls, SelectNormalBattle, then the closing waits. ToBattle in MiscTests calls NewRun and scans Loop.AllObjects for an active EventDistItem whose description mentions "relic" or "gold". It selects that item, waits, taps listActionCard and clicks ScrollItemCard. DungeonInfoShowsTheSummaryThenRoomAndDemonLordDetails repeats the same offer selection inline and then only waits 3. BattleTests inlines the whole thing in its own ToBattle. DayTests and ModifyTests each carry a private Live<T> helper, and DayTests also has its own NewRun copy. ModifyTests inlines the same boot sequence inside its own NewRun.

The cause is plain duplication. Each test class grew its own way to get into a run. Nothing ties the copies together, so a change to the title flow means touching every class.

I will put the shared steps on the Game static class, next to Boot and Play, as three layered entry points. NewRun boots, seeds and plays the title sequence. ToTree calls NewRun, takes the relic or gold offer and waits 3. ToBattle calls ToTree and then takes the first action card into battle. Live<T> moves there too, filtering out the nulls. With Live in place, ToTree drops the explicit `e != null` check from the old selection code. The layering matches the three depths the tests actually use: DungeonInfo needs the tree but not the battle, and several tests stop right after the title flow. I considered a base test class instead, but xunit tests here are plain classes that already call Game statics. A static helper fits that style and needs no inheritance.

Some things stay local on purpose. DayTests.TakeOffer and the ModifyTests NewRun wrapper match on textName for a specific offer such as "gold". They inject that offer through InitStartOptionEvnet if it was not drawn, so they keep that logic and only call Game.NewRun and Game.Live. ModifyTests keeps its own NewRun name and its before callback, now resting on Game.NewRun. The local ToBattle wrappers in MiscTests and BattleTests stay as one-liners that return pageDefence.obj. The seeded sequence has to stay exactly as it is: seed 7 after Boot, and the same command strings in the same order. Otherwise the offers drawn would differ and the tests would pick different items.

No new test is needed. The check is that every existing test in these classes still passes unchanged, since they now share one path. The files that are not shown probably use the same pattern, so they still need a look and moving onto the shared helpers as well.